The equipment tests carry their own polling helper that repeats the wait-for-condition helper already in the module tests. Two copies can drift apart in timeout and failure behaviour. I want all test classes to share one waiting helper so timeouts behave the same everywhere and there is less duplicated test plumbing.

Today EquipmentTests defines a WaitUntil helper. It polls a condition every 10 ms against a Stopwatch, returns false once 20000 ms have passed, and the caller wraps the result in Assert.True. ModuleTests already has a WaitFor helper that polls until a deadline 5 seconds out. It is private, so the equipment tests cannot reach it, which is probably why the copy exists. I plan to make WaitFor internal, call ModuleTests.WaitFor directly in the process-start test, and delete WaitUntil. That also removes the System, System.Diagnostics and System.Threading usings, which only WaitUntil needed. I prefer this to lifting WaitUntil into a shared place, because WaitFor is already used in the module tests and needs no change beyond its visibility.

There are two edge cases. First, the wait window shrinks from 20 seconds to 5, so I still need to check that the pause caused by the RobotTimeout alarm happens within 5 seconds. Second, WaitFor returns void, so on timeout it probably fails the test itself rather than returning a value to assert on. I need to confirm that. The test itself should keep pinning down the same outcome: the process reaches Pause, the first occurred alarm is RobotTimeout, and DO4 is set.